From the main menu, the amendments and vice president entries still open the old single-screen lists. Those lists now come as a series of linked pages. Choosing these entries should open the first page of each series, so players can move through the whole set page by page.

Today the handler above `warsSelected` and `warsSelected` itself both push a new `amendmentss` screen. `VicepresidentmenuSelected` pushes a `VicePresidentss` screen. Each passes `e.PlayerIndex`, so the player who chose the entry controls the new screen. The lists are being split into pages, and each page but the last ends with an entry that links to the next one. For the vice presidents, for example, the 31–40 page links on to 41–47. That means the main menu only needs to point at the first page of each chain. I swap `amendmentss` for `Subsequent1` and `VicePresidentss` for `VicePresident1_10`. I keep the `AddScreen(..., e.PlayerIndex)` form unchanged.

`warsSelected` pushing the amendments screen looks odd. I only retarget it along with its sibling, and whether wars needs its own screen is a separate question that still needs a look. The old `amendmentss` and `VicePresidentss` classes may still be referenced elsewhere, so I need to check before deciding their fate. A test should confirm that each of these entries pushes the correct first page for the choosing player, and that backing out returns to the main menu.